Past the last knot, the spline's straight-line extrapolation does not join the curve. It does not start at the last knot's value and does not follow the curve's slope there, so predictions jump at the boundary. Predictions to the right of the knots should continue the curve smoothly, like they already do on the left.

For x outside the knot range, the current branch computes m_a[m] + m_b[m]·(x − m_x[m]). On the left, m is 0. That is correct: m_a[0] is the value at the first knot, and m_b[0] is the cubic's derivative there. On the right, m becomes m_x.Length − 2, which linearly extends the last segment from its left knot. That ignores the c and d terms. The line therefore misses the curve's value at the last knot and has the wrong slope, so there is a visible kink and jump.

For the right side, I'll anchor at m = m_x.Length − 1. The slope becomes the last segment's derivative at its right end, b + 2c·h + 3d·h², where h is that segment's width. The left case stays the same. This uses m_a[m_x.Length − 1], so I need to confirm that m_a holds an entry for every knot and not just one per segment. I also need to check that m_a[last] equals the spline value at the last knot. Tests should check that the right side is continuous in value and first derivative just beyond the last knot. They should also check that left-side and in-range predictions are unchanged, and that the two-knot case works.